The action-history lookups for a document join the domain detail table only on the option code, but that table now holds one description row per language. As a result, an action can come back once per language. The list methods then show the same action several times, the single-action lookups pick whichever description happens to come first, and the analyst and general history screens mix languages. Each action should come back once, with its description in the language the application is configured for, so that history lists are correct and readable in every installation.

Five queries in this data class share the same join: the action history in TFREHIST_ACAO is joined to TFREDET_DOMI on COD_TIPO_ACAO_DOCM = COD_OPC_DOMI. They include two lookups that read the first matching row, a full listing for a document, the analyst listing limited to action types 5, 7 and 9, and the listing of every type except 2. @TabelaDominio is bound in each of them, probably to narrow the detail rows to the action-type domain somewhere further down the query. Nothing in any of these joins mentions language. Once TFREDET_DOMI carries a COD_IDIO column with a row per language, every action matches one detail row per language.

The effect depends on the method. The list methods return duplicates. The lookups that call dr.Read() once return a description in an arbitrary language. One method already carries a comment that several rows can match because the date is not filtered, and language duplication adds to that silently. The cause is the join itself, so the fix belongs in the join condition. Deduplicating in C# would be the wrong place for it.

The application knows its language as an operating-system style code through Idioma.IdiomaConfigurado. TFREIDIO maps that value, COD_IDIO_SO, to the internal COD_IDIO. I'll extend each ON clause with DetalheDominio.COD_IDIO = (SELECT COD_IDIO FROM TFREIDIO WHERE COD_IDIO_SO = @CodigoIdioma), and bind @CodigoIdioma next to the existing parameters in every method. I could resolve COD_IDIO once in code and pass the internal value instead, but that costs an extra round trip or a cache, for little benefit. The same scalar subquery can be pasted unchanged into every query that touches TFREDET_DOMI, and the related data classes need exactly that: the journal, document-type, lawsuit and subordination queries all get the identical condition and parameter. Keeping one pattern everywhere makes it easy to search for and audit.

Edge cases follow from the join types. The joins here are INNER. If the configured language has no TFREIDIO row, the subquery yields NULL, the equality never holds, and every action is dropped, so the lookups return null and the lists come back empty. The same happens to a single action whose code has no description in the configured language. The existing comment already warns that missing domain entries are dropped, and this now applies per language. In the LEFT JOIN queries elsewhere, the description simply comes back as DBNull. If TFREIDIO ever held two rows with the same COD_IDIO_SO, the scalar subquery would raise a runtime error, so that mapping probably needs to stay unique.

Every query that receives the new condition must also bind @CodigoIdioma, or it will fail when executed. All five methods in this class are covered. The other changed files do the same, but any further query against TFREDET_DOMI in the project still needs a look for the same omission.

A test should seed one action code with descriptions in two languages and check several things. Each list method should return the action exactly once. The description should match the configured language. The single-action lookups should return that same description. A second case should set a language with no TFREIDIO entry, or no description for the code, and check that the list methods return nothing and the lookups return null rather than throwing. The analyst filter on types 5, 7 and 9 and the exclusion of type 2 should still behave as before.